In the appointment confirmations control, switching quickly between dates or filters starts several loads at once. Whichever request comes back last wins. So an older, slower request can overwrite the grid with the wrong day's appointments after a newer one has already filled it. It can also switch off the progress ring while the current load is still running. Only the most recent load should decide what the grid shows and when the ring stops, so that users never see stale appointments for a day they have already left.

Today GetAppointmentConfirmationsBg turns the progress ring on, then runs GetAppointmentConfirmations on a pool thread. That method first swaps an already loaded list for an empty collection. It then awaits GetSchedulesFast and, on success, assigns the new ObservableCollection to ViewModel.AppointmentConfirmations through CheckAndInvoke. Afterwards the background task marshals back through CheckAndInvokeAsync to turn the ring off and make the grid visible. None of these steps knows whether another load began in the meantime. When two loads overlap, the responses can arrive in either order. Each one writes the list and hides the ring unconditionally, so a stale result can land last.

I want a simple generation counter on the control: an int field that each call increments on the calling thread, with the value captured for that load. Because the increment happens where the ring is switched on, and both checks run inside the UI-thread invokes, the comparisons never race with the increment. The collection assignment happens only if the captured value still equals the counter, and the same holds for turning off the ring and showing the grid. A CancellationToken would be the more thorough route, but I'm not sure GetSchedulesFast accepts one. Checking staleness at the two points where UI state changes covers what users see.

Some edge cases. The early swap to an empty collection stays unguarded. It only clears rows, and a newer load will clear or fill them again anyway. LoadingData and the other flag are still set regardless of generation, which I leave alone. If the newest load fails, no collection is assigned and the list keeps whatever state it had. That is probably the empty collection from its own swap, since an older load that succeeded cannot assign once the newest has started. The ring then turns off when that newest load finishes. The GetAppointmentConfirmations signature gains a parameter for the load number; it is private, so only this caller changes.

A test should start two loads, let the first finish after the second, and check that the grid holds the second's data. It should also check that the ring stays active until the second load completes.